The eROI financial chart needs to sort savings and revenue into its own categories: performance optimization, bill-to report audit, bill-to reconciliation, energy and water recovery, utility optimization, capital and cost avoidance, productivity gain, asset turns, and water recovery, water reuse and product deposit revenue. Today the CRM-backed category set ends at the raw-materials productivity code and has no value for any of these. Chart data therefore cannot be tagged or grouped under them. Please extend the category set so each of these chart categories has a distinct, stable code that doesn't collide with the existing CRM codes.

The enum in Bratero.IndustrialPlatform.Library.Base.Crm mirrors CRM option-set codes. Its last member is Productivity_Raw_Materials = 806460019, and each member carries a remarks block with its CRM number. The eROI financial chart wants thirteen categories that have no members here. The code that builds or groups the chart needs something to switch on, so the gap has to be filled in this enum.

I could add a separate enum just for chart categories. That would make every consumer that already takes this enum convert between two types, and the chart probably stores its category in the same field. So I'm appending to this enum instead, using consecutive values from 806460020 through 806460032. Nothing in this file shows these codes existing in CRM. I'll say that in each summary ("code chosen after the CRM codes above") and won't add remarks blocks that would suggest a CRM origin. The risk is that CRM later assigns 806460020 or a higher code to something else. I'll accept that risk, but it's worth checking with whoever owns the option set. The new names are PascalCase, unlike Productivity_Raw_Materials. That's deliberate so they read as chart categories.

The old last member needs a trailing comma. After that, the other files need a look: the chart code that maps these values to labels, any switch statements over this enum that lack a default branch, and any serialization or CRM write-back that could push these codes to CRM, where they may be rejected. A test should check that all the enum values are distinct and that the existing members keep their codes. It should also check that the chart maps each new member to its intended label.